The custom-fields panel has three problems. Reloading it silently throws away unsaved edits when saving fails. A number that cannot be parsed leaves the numeric box showing stale data. Controls removed on each clear are never released, so repeated reloads leak. The panel should keep pending edits, show an empty number, and free old controls.

Before reloading, the load routine calls SaveInfo when something was previously loaded, by ID or by string, and IsDirty is set. It then goes on to rebuild the fields regardless of the outcome. If the save fails and IsDirty stays true, the user's edits are overwritten. I will check IsDirty again after SaveInfo and return early if it is still set. The current fields then remain on screen, which fits my reading that SaveInfo probably clears the flag only when it succeeds; I still need to confirm that.

In the numeric branch, the catch block does nothing, so c1Num keeps its previous value. Setting it to DBNull shows an empty value instead. The clearing loop removes Controls[0] repeatedly but never disposes what it removes. I will dispose each removed control except label1, which is reused.

Tests should cover three things. A failed save must keep the existing fields. An unparseable number must yield DBNull. After a clear, label1 must not be disposed while the other removed controls are.